The main menu's open and close animations never settle. After MenuOpen or MenuClose plays, it keeps reversing and replaying, so the menu bobs back and forth instead of resting open or closed. Each should play once and stop at its end, like the init and section clips.

In the setup, MenuOpen and MenuClose are both given WrapMode.PingPong. A comment justifies this as keeping the clips cycling instead of stopping on their last frame. That cycling is the bug. A PingPong clip bounces between its ends for as long as it plays, so the menu never holds its opened or closed pose. MenuInit, and the section clips that follow it, already use WrapMode.Once. The fix is to give the open and close states that same wrap mode and reword the comments to match.

I am choosing Once over ClampForever. Once is the convention this setup already uses for every other clip, and nothing suggests these two need to keep evaluating after they finish. Layer, normalizedTime and speed stay as they are. I still need to check any code that relies on these clips looping, such as code that polls isPlaying or expects the reverse motion. A test should open and then close the menu and confirm it stays in the final pose.